Code across the UI layer reaches the NGUI input camera through an opaque type name, T_D90B5C2A, for raycasts, selection, pan and scheme-change events and ControlScheme values. Callers should refer to it by its real name, UICamera, so input handling reads clearly.

In this scroll control, the touch-release handling raycasts at the current touch position through T_D90B5C2A, compares lastHit's collider against m_upButton and m_downButton, and then calls UpPressed or DownPressed. A few lines later it raycasts again the same way. The behaviour is fine, but the name hides that this is UICamera's static raycast, lastHit and currentTouch. I am renaming the class rather than adding a wrapper or alias. A wrapper would keep two names alive, and every caller already uses the same static members, so switching the qualifier keeps the logic exactly as it is.

The rename has to land everywhere at once or the build breaks. That includes the nested types ControlScheme and the OnSchemeChange delegate, the onSchemeChange and onPan event subscriptions, and selectedObject. Other files not covered here still need a look. A test should confirm that clicking the up and down arrows still fires UpPressed and DownPressed, and that scheme-change handlers subscribe and unsubscribe as before.